Analytics event throttling breaks down when the same event is tracked from several threads at once. Calls arriving together can all get through the once-per-second limit, send duplicate Mixpanel events, and possibly corrupt the shared timestamp store. Concurrent calls need to respect the throttle reliably.

The throttle keeps the time of the last event actually sent per key in _lastEventTimes. The comment above it says a burst spaced under a second apart should send only the first event. The check and the update are separate steps on a shared dictionary, and nothing serialises them. If two callers hit the same key together, both can read the old timestamp, both pass the _eventInterval comparison, and both send. If _lastEventTimes is a plain Dictionary, which is probably the case, concurrent writes can also damage it.

I'll wrap the lookup, the comparison and the write in a lock on _lastEventTimes. That makes check-and-record atomic, so only one caller per interval claims the slot. The await on MixpanelService.TrackEventAsync has to stay outside the lock, because you can't await inside a lock and holding it during network I/O would block the others. The early return inside the lock still exits the method normally. I still need to check whether _lastEventTimes is read anywhere else without the lock. A test should start many parallel calls for one key within the interval and assert exactly one TrackEventAsync call.